The calibration-edit fields for analog conductivity sensors decide whether they are enabled by comparing the channel attribute with a value named Channel1. The attribute actually records whether the channel is analog or ISM, so the rule reads as if it were about a channel number. The ISM setup fields use the same misleading name for the opposite rule. Both should state the rule in terms of the analog attribute, and their comments should say "analog". That way the two rules read as exact opposites and match how the attribute byte is stored.

Each of the three calibration-edit structs asks CUpdateBuffer.GetCurrentSensorType for the board's attribute and sensor-type pair. The first requires SENSOR_TYPE_COND2_1W. The second requires SENSOR_TYPE_COND4_1W. The third accepts either, and all three also require the attribute to equal E_CHANNEL_ATTR.Channel1. The buffer's own description of the sensor-type value reads "+ 0 for an analog channel or + 1 for ISM", so Channel1 means "analog" and nothing else. The class summary also calls this the opposite of the ISM setup rule, which disables on Channel1. With a name that says nothing, a reader cannot see why these rules should disagree.

I am going to compare against E_CHANNEL_ATTR.CHANATTR_ANALOG and keep every condition otherwise the same: same sensor types, same operators, same early return with data.Enable set to false. I will also update the class summary and the inline comment on the combined check. Adding a new boolean helper would also work, but it would hide the attribute from the ISM setup structs, which compare the same way. Renaming the compared value keeps both families symmetrical. Before relying on that, I still need to check that CHANATTR_ANALOG has the numeric value that GetCurrentSensorType returns for an analog channel. If it does not, the fields would silently flip between enabled and disabled. The ISM setup structs AllChan1 and the related SLAVE1/SLAVE2 checks have to switch to the same member in the same pass. Any other use of Channel1 elsewhere probably needs the same treatment, and a search should confirm that.

A test should load a buffer image with the attribute set to analog and the sensor byte set to COND2_1W. It should then assert that the two-electrode field and the combined field are enabled and that the four-electrode field is disabled. With the ISM attribute, all three should be disabled while the matching ISM setup field is enabled. That checks both the opposing rules and the sensor-type mismatch.